The purchase-order form data model files, along with several other data model and reporting files, carry stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies and produces IDE warnings. The goal is to remove them with no change in behaviour.

This purchase-orders data model file in the FormsDataModels.PurchaseOrders namespace imports AccountRight, Forms.ExtensionData, FormTemplates.TemplateFields.Tables, RF.API.Tools and Services.Information.API.Information. As far as I can tell, nothing in the class body uses types from those namespaces. The imports it still needs are Reporting.Forms, Forms.PurchaseOrders, FormTemplates, FormTemplates.DataModels and the FormsDataModels.Base namespace. I'll remove only the unused directives and keep the rest in their current order. Re-sorting would make the cleanup harder to review for no gain.

The same cleanup applies to the sibling item models, the DataModelsService helpers and the report data models. One of those files has two using statements fused onto a single line, and that needs splitting so that only the used namespace stays. The main risk is an extension method or a type alias that is resolved only through a removed namespace. The check here is a full build with no new errors, because there is no runtime behaviour to test.